Two sprite methods, the one that computes a collision result and Overlap, each work out where a sprite's drawn rectangle sits from its position, size and anchor. That formula is repeated four times, twice for this sprite and twice for the other sprite. The copies for the other sprite read the public Width, Height, AnchorX and AnchorY, while this sprite's copies read the fields. If one copy is edited and another is not, the two checks will quietly disagree. The formula should be defined once and shared, with the same results as today, and with a note on what it means.

Both methods compute each sprite's centre the same way. They take the x-position attribute as an int, add half the width using integer division, and subtract the width times the anchor, rounded with Math.Round. The y axis works the same way with height and anchorY. For this sprite they use vWidth, vHeight, anchorX and anchorY. For the other sprite they go through Width, Height, AnchorX and AnchorY. Those public members probably just return the same fields, since the AnchorY setter stores a clamped value in anchorY, but that is worth a quick check. Each centre then feeds into Ortho.GetVertices or the similar call in the collision method, together with the scale and z-rotate attributes.

I'll add two private read-only properties, centerX and centerY, that hold the formula once, and call them in all four places. Because they are members of Sprite, the other sprite's centerX is reachable from inside the class even though it is private. That lets both sprites share one definition, and the private fields are read consistently for both. I keep them private because the rest of the engine has no use for them yet. I'm not turning the whole vertex setup into one helper. The two methods read scale in different ways, one as a double and one as a float, and pass it to different calls. Folding those together would be a bigger change than the duplication calls for. I'll also add a comment with a worked example so the meaning of "centre" is plain: a sprite 32 wide with anchor 0 at x-position 100 has its centre at 116.

The behaviour has to stay the same, so I keep the exact arithmetic. It is an int attribute plus vWidth / 2, an integer division that drops the half for odd widths, minus the rounded product. Math.Round rounds halves to even by default. So for a width of 33 and an anchor of 0.5 the product is 16.5, which rounds to 16, and the centre lands on the position itself. I won't switch to another rounding mode, because that would move odd-sized sprites by a pixel. Anchors are already clamped to the range 0 to 1 by their setters, so the centre always stays within the rectangle's span.

A test should pin down several centres. A 32-wide sprite at x 100 should have its centre at 116 with anchor 0, at 100 with anchor 0.5, and at 84 with anchor 1. An odd width with anchor 0.5 should also be covered. The test should also check that both the collision method and Overlap give the same answers before and after the change for two sprites with different anchors.